The printer margin adjustment settings read as Top and Left, but they really describe offsets that shift the printed content, not page margins. The print layout code should use the renamed offset values, so the naming matches what the settings do and users and maintainers can tell which way content moves.

The layout code turns the configured margins into a marginLeft and marginTop by dividing by 10m. When the sheet is taller than it is wide, it swaps the axes: the vertical value goes into marginLeft with a positive sign, and the horizontal value goes into marginTop, negated. Otherwise both values are negated and kept on their own axes. These numbers act as shifts of the content rather than page margins, so calling them Top and Left is misleading. The margins type is probably being changed elsewhere to expose OffsetX and OffsetY, and this file has to follow that rename. I map Top to OffsetY and Left to OffsetX and leave the sign handling and the swap exactly as they are.

The two imports for Shipping.Printing and Media.Rendering also seem unused here. Dropping them is probably safe, but a build will confirm it. Other places that read the old properties still need a look. A test should check that portrait and landscape sheets give the same marginLeft and marginTop as before for the same values.